The same ledger logic is copied across several report repositories: choosing a register amount according to the period-13 option, summing journal lines per account with credits negated, and limiting account registers to an inclusive year/month range. Each copy is written slightly differently, so a fix to one can easily miss the others, and opening, historical and general-ledger figures could drift apart. I want each rule to live in one place and every report to use it, with no change to any report's figures.

In this repository, the opening-balance code builds register rows and sets Amount with an inline ternary on p13Option. Standard adds both columns. OnlyEndYearTransaction takes the first column, and any other option takes the period-13 column. A sibling repository and a repository derived from the base class each carry their own copy of that ternary. The journal part runs its own query over JobTransactionRepository.JournalLines, negates credits, and later groups by AccountId to build AccountBeginBalance rows. The base class already has a protected GetTotalJournalAmount that does exactly this, but only as an instance method, so this file could not use it and made its own copy. The register month-range predicate is also written twice: here as a private instance method GetPredicateAccountRegisterRange, and inline in the base class.

My plan is to move the shared pieces into static helpers on the base class. Its instance GetTotalJournalAmount will delegate to a static overload that takes the adapter and query factory. The period-13 choice gets one static function. I will make GetPredicateAccountRegisterRange internal static, and the base class will call it instead of its inline copy. This is better than making the other repositories inherit from the base class just to reach protected members, because I only need the pure logic, not the base's state. Before making the range method static, I have to confirm it reads no instance fields. I also have to confirm that its inclusive year/month comparison matches the inline version exactly, including ranges that cross a year boundary, where a year-only comparison would be wrong.

The journal side now returns a dictionary of totals instead of raw lines, so the Concat projects each key/value pair into AccountBeginBalance with AdditionalJournalAmount. The per-account sums are the same. The order of the entries may differ, so I should check whether whatever consumes this list depends on order; it probably aggregates by AccountId. If there are no journals, the dictionary is empty and nothing is added, just as an empty grouping added nothing before. The date filter keeps the same three conditions, including the period-13 filter from JobTransactionRepository.GetPeriod13Filter. The branch mapping of the period-13 choice has to stay exactly as it is, including the fallback for any option other than the two named ones.

Tests should cover the following. Each Period13Options value should pick the expected combination of the two columns. Journal totals should negate credit lines and sum per account. The register range should include both end months, ignore the day, and work across a year change, for example Nov 2023 to Feb 2024. Opening balances should match what the old code produced for a mix of register and journal data.